The option screen's coupon button opens the coupon popup, but the popup does nothing useful. It drops the server's list of coupon events, shows no events to choose from, and has no way to register a code. Players should see each event by name, pick one (the first by default), type a code and register it under that event. A success should close the popup with a reward message, and each known refusal should show its matching coupon message. Without this, players cannot redeem coupons from the game.

Today ReqCouponEventList only checks for status 100 and then instantiates "Prefabs/Pops/CouponPopup". The reply's data is thrown away, and CouponData is an empty class that nothing reads. The existing test only asserts that the popup opens and that Coupon_List_Req was sent, so it passes even though the popup is inert. I'll fill CouponData with couponType and eventName and parse json["data"]["couponlist"] into QueryDataManager.couponList. I'll clear that list first so that reopening the popup doesn't duplicate entries.

For the rows, I'll copy the popup's "Coupon_Event" label once per event under its parent grid. Each copy is named "Coupon_<type>" so the test can click it, and the template row is hidden afterwards. I'll set repositionNow on the UIGrid rather than lay out the rows by hand. Each click handler has to capture a per-iteration local copy of the type. couponType defaults to the first event's type, or 0 if the list is empty. BT_CouponRegist sends Coupon_Regist_Req with couponidx taken from "Input_Coupon" and coupontype as a string. On 100 I destroy the popup and show LABEL_REWARD_FINSH. For refusals I'll use a small array ordered as statuses 400 to 403 instead of a switch, with a bounds check. Any other status shows nothing, which still needs a look.

The test should set up the label, grid, input and button under the prefab. It should then check that couponList holds "Launch event" and "Weekend event" in order and that Coupon_2 reads "Weekend event". After clicking Coupon_2 and registering "1111", it should check that the request carries couponidx "1111" and coupontype "2". It should also check that a single popup shows LABEL_COUPON_USED, which is probably the fake server's 403 reply.